Each drawing class names its drawing type differently. There are five schemes: NO_ROTATION/ROTATION, NORMAL/DIRECTED_ROTATION, DrawingType0/DrawingType2, IMAGE_NOCENTERED and ABSOLUTE_POSITION_SIZE. This makes it hard to tell which draw path an entity uses. I want one consistent set of descriptive names used by every entity drawing class.

Right now ParticleDrawings picks between HiveMind1.DrawingTypes.NO_ROTATION in its constructor and non-rotating branch, and ROTATION in its rotating branch. The other drawing classes use their own names for what looks like the same two cases. Projectiles use NORMAL and DIRECTED_ROTATION, and cells use EntityDrawingModel.DrawingType0 and DrawingType2. As far as I can tell, the distinction the renderer cares about is whether the rectangle is drawn axis-aligned, drawn rotated about an origin, or positioned absolutely on screen, as the background is. I'm settling on three names: FIXED_RECTANGLE, ROTATED_RECTANGLE and CLOSEUP_RECTANGLE. They say what is drawn rather than how it was first coded.

For particles this is a pure rename. The constructor and non-rotating branch become FIXED_RECTANGLE, and the rotating branch becomes ROTATED_RECTANGLE. The SetDrawingProperties calls, Origin handling and branch conditions stay as they are. The two plasma bridge classes both move to ROTATED_RECTANGLE, including CellCellPlasmaBridgeDrawings, which used IMAGE_NOCENTERED. I still need to check the enum definition and the renderer's switch to make sure every old member maps to the intended new one, and that nothing else refers to the removed names. A useful check is that each entity still reaches the same draw path, and that the solution compiles with no leftover references.